On a sale fee, the contract gross profit, install revenue and total gross profit properties always return 0 when read in memory. Queries that go through their persistent aliases return real values. Code that reads these properties directly therefore gets zero bases. That breaks contract and install fee amounts and the gross profit ratio. The in-memory values should match what queries return.

Right now ContractGrossProfit, InstallRevenue and TotalGrossProfit carry PersistentAlias attributes that point at Sale.TotalContractRepGrossProfit, Sale.TotalInstallRevenue and Sale.TotalGrossProfitBeforeFee. Their getters, though, just return 0. A query filtered on these fields works, but reading a loaded object gives zeros. Anything computed from them breaks too: contract and install amounts, and the ratio getter, whose comment even admits it returns 0 outside queries. The Sale class needs those three members with getters that agree with their aliases. I'll make each fee getter read the matching Sale property, using Sale?. with ?? 0 so a fee with no sale still returns 0. I won't rewrite the aliases in terms of this class's own fields, because one source of truth on the sale keeps query and memory in step.

The ratio's in-memory guard, which checks that both values are above zero, stays as it is. Only the outdated comment changes. The alias still divides with no zero guard.

A test should set an install job and check InstallAmount. It should then set ContractRepGP in the database and reload the fee. From there it should assert ContractAmount, the same value through FindObject, and TotalGrossProfit.